The flag recording whether unmatched purchase invoice ledger rows were found has an unreadable name, gPlqadAgT4k. That makes the reload logic in the check workflow hard to follow. Give it a name that says what it means, with behaviour unchanged.

The field gPlqadAgT4k is set to true when the purchase invoice ledger query returns unmatched rows. That is the branch that turns BallEntity4 red, adds the "未匹配数量" entry and shows the back button. It is set to false in the else branch. Another file reads it in the check routine: it re-initializes data only when the flag is false, and otherwise reuses what is already loaded. The name is unclear and tells a reader none of this. hasPurchaseInvoices describes when it is true, so I'm renaming the field rather than adding a comment beside the old name.

This is a pure rename. Every assignment and read has to change together, including the declaration and the negated check in the other file. I should search the whole project for any remaining uses of the old name, probably in a partial class or XAML binding. No logic changes. A test only needs to confirm that the flag still controls whether data is reloaded, as before.